The live streaming screen's periodic asset-list refresh runs from its timer on a background thread and touches the form's controls directly. That breaks Windows Forms' cross-thread rule, so the refresh fails and logs an error. It should complete cleanly from the timer thread.

Today `updateAssetList` is probably called from a `System.Timers.Timer`, whose `Elapsed` runs on a thread-pool thread. The method reads and writes the per-asset labels and panels in place. Any exception it throws probably lands in its catch block and is written to `app_logs` under "Live Streaming Module [Update Asset List]". That is why the failure stays hidden in normal runs, where `CheckForIllegalCrossThreadCalls` is off.

One fix would be setting the timer's `SynchronizingObject`. But a caller that invokes `updateAssetList` directly from another thread would still break, so I want the method itself to marshal the control work onto the UI thread. A blocking `Invoke` is risky: in the test the creating thread sits in `Join`, so a synchronous marshal could deadlock there. That needs a look when I pick the mechanism. The test should run the method on a fresh thread with the check turned on, switch the check back off afterwards, and pin down that no such log entry appears.